In the command dispatcher, the GETFIELDSTW and GETFIELDSTWDETAIL branches pass the coil field blocks through throwaway locals (S010–S015) before joining them. These names carry no meaning and clutter a long switch. I want both branches to build the same "0§…§…§…" reply directly, with identical output, as part of a wider cleanup of pointless temporaries.

Today each of the two triple-coil branches calls mTW.RetrieveFields three times, for coils 1, 2 and 3. The summary branch passes false and GETFIELDSTWDETAIL passes true. Each result goes into a numbered string local, and the locals are then concatenated with a leading "0" and "§" separators. The locals are used only once, so they add noise and nothing else. The same kind of pointless temporary shows up elsewhere in the project, for example argo, args and unused exception copies. I am removing those in the same sweep.

I will inline the calls straight into the concatenation. C# evaluates the operands left to right, so coils 1, 2 and 3 are still retrieved in that order. Any side effects inside RetrieveFields happen in the same sequence as before. I will also keep the detail flag per branch exactly as it is. A test should check that both commands return byte-for-byte the same strings as before, including the leading "0", the separator positions and the field order for coils 1 to 3.